Several scripts use meaningless local variable names: GlassController calls its spawned booze balls and its rotation angles "x" and "aux", and the nearby drink-throw and face-picking code have similar throwaway names. This makes the pour and spill logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In GlassController, the pour branch instantiates m_boozeBall at m_pourHeight, stores the result in a local named x, and adds it to keepBoozeBalls. EmptyGlass reads transform.rotation.eulerAngles into aux. It spills if the absolute DeltaAngle of aux.x or aux.z from 0 exceeds 90. When it does, it instantiates a ball at m_SpillPoint, again named x, sets its BoozeBalls sway, decrements count and calls lessLiquid. The names x and aux say nothing, and reusing x for two different roles, a tracked poured ball and an untracked spilled one, muddies the comments that explain that difference. I'm renaming the ball locals to ball and the Euler angles to angles. I'm doing the same sweep in DrinkSpawn, where the Rigidbody becomes body and the oddly named force vector becomes kick, and in FaceSwapper, where the loop variable becomes info.

This is a pure rename. Every local is used only within its own block, so nothing outside the method can depend on these names. I'm not touching the spill condition, the tracking in keepBoozeBalls, the sway assignment, count or the force math. No new test is needed beyond confirming the project still compiles and that pouring, spilling, throwing and face swaps behave exactly as before.